The main menu in Form1's designer code is hard to work with because several menu items still have default names. The top-level "F" menu is menuItem3, "Tabs" is menuItem9, "New Tab" is menuItem2, "View Source" is menuItem13, "Help" is menuItem5, "Contents" is menuItem10, "Homepage" is menuItem15 and "Exit" is menuItem4. The Help handlers are menuItem10_Click and menuItem15_Click. Nobody can tell what these refer to without looking them up. I want these items and handlers to have names that describe what they do, like the rest of the menu already has, and the menu must behave exactly as it does now.

The designer's InitializeComponent builds mainMenu1 with one top-level item, menuItem3, whose Text is "F". Under it sit fileOpen1, goHome1, recentlyClosedTabs1, the "Tabs" submenu menuItem9, preferences1, fullScreen1, the "Help" submenu menuItem5 and the "Exit" item menuItem4, with menuItem11, menuItem1 and menuItem8 in between. menuItem9 holds menuItem2 ("New Tab"), duplicateTab1, reloadTab1, reloadAllTabs1, closeOtherTabs1, menuItem13 ("View Source"), showTabBar1 and closeTab1. menuItem5 holds menuItem10 ("Contents"), menuItem15 ("Homepage"), menuItem12 and about1. The code works. The problem is that half the items are named descriptively, such as duplicateTab1 and about1, and the other half are not.

I'll follow the naming pattern already used in the file: a descriptive camelCase word plus the trailing 1. That gives file1, tabs1, newTab1, viewSource1, help1, helpContents1, helpHomepage1 and exit1. Where an item's handler already has a good name, I keep the handler. menuItem2 is already wired to newTab_Click, menuItem13 to viewSource_Click and menuItem4 to exit1_Click, so only the field names change there. The two Help handlers are the exception. menuItem10_Click and menuItem15_Click say nothing about what they do, so I'll rename them to helpContents1_Click and helpHomepage1_Click. That matches the existing about1_Click and exit1_Click. The Contents handler opens help.htm from the assembly's directory in a new tab, and the Homepage handler opens the product site in a new tab. Their bodies stay as they are.

I'm leaving the items whose Text is "-" under their generic names: menuItem1, menuItem6, menuItem7, menuItem8, menuItem11, menuItem12 and menuItem14. They are probably separators, and describing them by position would add noise without making anything clearer. I'm not touching the "F" caption either, because this work is about identifiers and not visible text.

Every renamed field appears in several places. There is the constructor call at the top of InitializeComponent, the MenuItems.Add calls on its parent, its own setup block and comment header, the Click wiring, and the private field declaration at the bottom of the class. All of these have to change together. I need to keep the order of each MenuItems.Add sequence exactly as it is, because that order decides where items appear in the menu. The two handler methods in the form's code file change name together with their Click wiring. Before finishing I still need to check whether the code-behind refers to any old field name, for example toggling Checked or Enabled on menuItem9 or menuItem13, or adding items to a submenu at runtime. The compiler will flag any that remain. I should also check that the new names don't collide with existing members, especially exit1, since exit1_Click already exists as a method.

If the form has a .resx, it might hold per-item entries keyed by the old names. Text and events are set directly in code here, so there is probably nothing to update, but I'll check.

No automated test covers the menu. I'll verify by building and then clicking through the menu. It should still show the same items in the same order. New Tab, View Source, Contents, Homepage and Exit should each do what they did before, Contents should open the local help page and Homepage should open the site in a new tab. A designer-layout test, if one existed, would check that the item tree and the captions are unchanged.